When I pay part of a purchase bill through Accounts > Payment, Payment Request does not seem to treat that bill as partly paid. The bill should be listed with only its remaining balance, and a request above that balance should be refused. Otherwise suppliers can be asked for more than is owed. Receipts probably have the same problem.

FormPayment_Acc builds the header row of ELMEVEX_Bill_Payment_Header positionally. Right after the remarks it passes the string "Y", then 0, then the PDC flag. FormPaymentReceipt_Acc does the same after its "R" type, passing "Y" before the PDC flag. The rest of the schema seems to treat activity as numeric; for example, CurrencyMaster is filtered with Active=1. So this column is probably a numeric active flag. A "Y" likely ends up as something other than 1. Any query that counts only active payments, such as the one Payment Request probably uses to work out how much of a bill is already paid, would then skip these rows.

The fix I want is small: pass 1 instead of "Y" in both forms. The alternative is to make the readers also accept "Y", but that would spread the inconsistency rather than remove it. I still need to check what the Payment Request balance query actually compares against, and whether rows already saved with the old value need correcting.

A test should pin this down. It saves a purchase bill of 10 at 80 with 18% tax, which is 944. It pays 400 through Accounts > Payment and checks that Payment Request lists one row with balance 544. It then checks that requesting 600 is refused with "Amount should not exceed the Balance".